The batch test for "/AUTO project /GEN name" names "about", which is probably the row a freshly loaded project shows highlighted. If /GEN built the highlighted page rather than the named one, the test would still pass. It should name a page other than the first row.

Batch_GenGeneratesOnlyTheNamedPages copies the sample project and launches it with a fresh data home and "/AUTO", the project, "/GEN", "about". It waits up to 90000 ms, then checks that about.html exists and index.html does not. A fresh load highlights the first row. If "about" is that row, a /GEN that builds whatever is highlighted and ignores the name it was given cannot be told apart from a correct one. The test then proves nothing about name lookup.

I'll switch the argument to "index", which is not the first row, and swap the assertions: index.html must exist and about.html must not. A short comment will record why the named page must not be the first row, so nobody later picks a name that hides the bug again. The sample's row order still needs a check to confirm that "index" is not the first row. If this sharper test fails, the /GEN handling itself needs a look.